Printing an item whose name is longer than the line limit, but has no space at or after the split point, crashes the label code instead of producing a label. Such names should be broken at the line length instead, so every item can still be printed.

For dimension 1, a name longer than 32 characters is split at the first space found from index 31. The first part runs up to that space, and the second part keeps the space at its start. Dimension 2 does the same with a 24-character limit, searching from index 23. When no space exists from the search index onward, IndexOf returns -1 and the following Substring(0, idx) throws. So any long name with no spaces, or whose only spaces come early, fails.

The smallest fix is to fall back to a fixed cut when IndexOf finds nothing: 32 for dimension 1 and 24 for dimension 2. That puts exactly the line limit into str1 and the rest into str2. Since the name is longer than the limit, both Substring calls stay in range. I am keeping the space-based split for names that have a space, so their output does not change. I will also update the comments, which currently describe the crash. How str2 is laid out later probably still needs checking for long remainders. Tests should cover a 33-character and a 25-character name with no spaces, and a name whose only space comes before the search index, to confirm the cut lands at the limit.